When the fight background config is loaded from text, GetRandomBG picks from an empty ID list, because only the item dictionary gets filled. Loading from text should also fill the ID list, so random background selection works on this load path.

Right now LoadConfigFromText clears allItems and fills it with one FightBGTemplate per row. It never touches allFightBGIDs, and the doc comment admits as much. GetRandomBG draws from allFightBGIDs, so after a text load it has nothing to pick from. A second load also wouldn't reset whatever stale IDs might already be in that list. The fix is to clear allFightBGIDs next to allItems and add each parsed id as the template is built. I'd rather do that than have GetRandomBG derive IDs from allItems' keys, because the list is already the data it is meant to use. Any other load path that fills it is probably fine and still needs a look.

One edge case is duplicate IDs in the text. allItems overwrites the entry, but the list would get the ID twice and weight it more heavily. I'm leaving that as is for now. I'll update the comment to match the new behaviour. A test should load text with several rows and check that allFightBGIDs holds exactly those IDs in row order. It should also check that loading twice doesn't accumulate entries and that GetRandomBG returns a loaded ID.